The table metadata for rcmfollowupactquery is built in an older style that no longer matches the rest of the generated table definitions. Columns are described through per-type data-property objects and positional booleans, and the index refers to its column by a name string. It should be brought in line with the constructor-plus-initializer style the other tables are moving to. Every column, the primary key, the unique index and the owner must stay the same.

Right now initTableDef builds the TableDefinition inline. Each ColumnDefinition takes an IntegerDataProperties or VarcharDataProperties(64000L) object, then the property name, two bare booleans for primary and identity, and a max-num-key value (1216 for rcmflwactquerynum). The IndexDefinition names its column by the string "rcmflwactquerynum" and passes unique and clustered as trailing positional booleans. Across the project, ColumnDefinition is moving to a constructor that takes a name, a DataType and an optional size, and IndexDefinition to one that takes a name, its columns and a DbSpace, with the rest set through named initializers. The TableDefinition constructor also now takes a DbSpace ahead of the type, so this file has to change in order to keep building.

I will put the columns into a local array first so the index can point at columns[0] directly and not repeat the column name as a string. That way an index cannot silently drift away from a renamed column. The other obvious option is separate _c0.._cN locals, which the hl7v3 tables use. That works too, but the array matches the sibling rcm tables, where the same array layout is being applied. The table-level DbSpace becomes DbSpace.None, the same as the other rcm tables get.

The values must carry over exactly. That means the Varchar size of 64000, primary only on the first column, no identity columns, MaxNumKey 1216, IsUnique true and IsClustered false, INDEX_DBS, and the "dranerel" owner. A test should build the definition and check the column order, names, types and size, the primary flag and MaxNumKey. It should also check that the index resolves to the rcmflwactquerynum column and is unique and not clustered.